When generating a purchase order PDF, if anything fails partway through, the output file stays locked because the writer is never released. The file should be closed whatever happens, so users can retry or delete it without restarting the app.

GenerarOrdenCompra creates or overwrites the file at dest by constructing a PdfWriter, wraps it in a PdfDocument, and builds a Document on top. Only the later call to document.Close releases the writer. If any step between opening and closing throws, such as building the table from items or reading proveedor fields, the writer keeps its file handle. The half-written file then stays locked until the process ends.

Rather than wrapping the body in try/finally, I'll declare writer and pdf as using declarations. Disposal then happens at the end of the method on every path, and the code stays flat. Document is left as it is. The normal path still calls document.Close, which probably closes pdf and writer too, so the later disposals should be harmless no-ops. I still need to check that double close doesn't throw in this iText version. A test should force an exception mid-generation and then confirm the dest file can be opened for writing or deleted. It should also confirm that a normal run still produces a valid PDF.